When a soldier is hit, its hit state is meant to clear two seconds later so it goes back to normal behaviour. Today a second hit soon after the first is not handled cleanly: the flag can clear early, well before two seconds have passed since that hit. Each hit should hold the soldier in its hit reaction for the full delay.

Right now Update checks DamageManager.hit every frame. While the flag is true it plays the hit animation and starts a new hitAnimationdelay coroutine on every one of those frames. So one hit stacks up a coroutine per frame, and each one clears the flag when its own delay ends. If the soldier is hit again shortly after, a coroutine left over from the first hit can reset the flag well before two seconds have passed since the second hit.

I'll add a hitDelayStarted field so only one delay coroutine starts per hit. Update sets it just before starting the coroutine, and the coroutine resets it in the same place it clears hit. The animation still plays each frame as before, because only the coroutine start is guarded. A test should set hit, then check that it is still true just before two seconds and false just after. It should then set hit again half a second later and check that the second hit also gets its full delay.